The role-module mapping screens have several problems. The list's display text shows the role object rather than the role's name. Saving an edit to an existing mapping is rejected as a duplicate even when its role and module are unchanged, because the record conflicts with itself. An edit form that does not post the mapping's id can wipe the stored id. The file upload action also accepts server-side script files. Edits should save cleanly, the list should show readable role names, and those file types should be refused with a clear message.

The listing projection sets Text to entity.TRole_Fk, which is the related role entity and not a string, so the grid gets an object where a label belongs. I will use TRoleName and fall back to an empty string when the role reference is null, because mappings can have no role: the edit path sets TRole_Fk to null when no role key comes in. In the edit action, toUpdate.TRoleModuleMapOID is copied from formT without any condition. If the form leaves the id out, the model binder probably fills in Guid.Empty and the loaded entity loses its key. I will only copy the id when it is not Guid.Empty.

The duplicate check calls FindListByForeignKeys with the role and module keys and fails if the count is above zero. On edit, the record being saved matches its own keys, so an unchanged save always hits "already exists". Changing the test to Any over results whose TRoleModuleMapOID differs from toUpdate's ignores the record itself and still catches a real conflict with another mapping. This is why the id guard comes first: the comparison needs the stored id to still be there.

In the upload action, once the extension is taken from Filedata.FileName, I will return a plain "not allowed" message when CommonHelper.IsServerScript(extension) is true, before any folder or path is built. I need to confirm that this helper exists and how it handles case and an empty extension. Tests should check that a script extension is refused and nothing is written, that an ordinary file still uploads, that an unchanged mapping edit saves, that an edit clashing with another mapping is rejected, and that a mapping with no role lists with empty text.